The UI test classes each carry their own private copy of the "open a file through the Open menu while the file dialog is answered" helper. The translate tests also keep a private helper that reads one column of the list view into an array. These copies are identical and drift-prone. Any test that needs to open a file and then answer a further dialog has to write its own variant. I want one shared way to open a file, and to answer any later dialogs in the same step, so that new tests stay short and consistent.

Right now TranslateTests and RowTests each define a static Open(MainForm, string). It wraps a click on the "打开文件OToolStripMenuItem" menu item in a `using (new Dialogs(path))` block, so the queued file dialog gets answered with the path. TranslateTests also has a static Column(MainForm, int). It takes App.List(form), casts the items to ListViewItem and returns SubItems[column].Text for each row. RowTests has no Column helper. Near its end it writes out the same Select over SubItems[1] inline. Nothing is wrong with the behaviour. The problem is duplication, plus a gap: Open only ever queues a single dialog answer.

The natural home for both is the App static class. It already exposes Click, List, Get and Cell, and the tests already call it for everything else UI-related. I'll add App.Open and App.Column there and delete the private copies. I considered keeping Open as a protected helper on a shared test base class. The test classes are plain and don't inherit from anything, so a static helper on App fits the existing style better.

For Open I want a `params object[] more` tail. The Dialogs constructor probably takes a sequence of answers, given that the existing call passes a single path. So App.Open can build `new object[] { path }.Concat(more)` and hand the array over. With no extra arguments this is exactly the old single-path behaviour, so every current call site keeps its meaning. A caller that knows the open flow will raise a prompt after the file dialog can pass the answer inline. I still need to check that Dialogs accepts an object array through params and handles a one-element array the same as a bare string. Otherwise the zero-extra case could quietly change. Since App already uses Linq elsewhere in the class, Concat and ToArray need no new usings.

Column moves across unchanged. One edge case is worth keeping in mind. SubItems[column] throws if a row has fewer subitems than requested. The old helper behaved the same way, so moving it changes nothing there. Callers asking for column 2 on untranslated rows rely on the subitem existing with empty text, as in the rsc test's expectation of an empty string for the middle row.

Other things have to change with this. In TranslateTests, every Open and Column call becomes App.Open and App.Column. The Translate and Save helpers stay where they are, because they are specific to translation. RowTests loses its Open copy, and its calls switch to App.Open. Its inline column projection can stay for now. Other test files probably have their own copies too. Those need a search and the same swap, or the duplication only partly goes away.

For verification, the existing tests are the pin. The rsc, unicode rsc, py, pyc/class, exe and text round-trips should pass unchanged through App.Open with no extras, and that confirms the single-answer path is identical. A test that opens a file and answers one extra dialog through the new trailing arguments would pin the multi-answer path. It should assert that the follow-up dialog was actually consumed rather than left pending.